Cancelling an edit of a stored response management document does not undo changes made to its items. For example, a text entry added to a category during the edit is still there after CancelEdit. A cancelled edit should leave the document exactly as it was before editing began.

The private copy constructor of ResponseManagementDocument makes a shallow copy. It builds new lists from copy.DocumentItems and copy.DocumentReferences, but those lists hold the same item objects. An edit made inside an item, such as AddDocumentItem on a category, therefore shows up in both the clone and the original. The prepare/cancel-edit flow probably relies on this clone to restore state, so cancelling leaves the mutated items in place. I will make the items a real deep copy. The simplest way is to export the source document with ExportImpl(false), read it back through ImportImpl with an empty string, and take that result's DocumentItems. This uses the existing serialisation and avoids writing a recursive Clone method for every item type. References cannot be edited, so I keep sharing them. The editable flags are still not copied, and the doc comment must be updated to say this is now a deep copy.

A test should prepare a stored document for edit and add an entry to its category, then cancel. It should then assert that the category has no items and that GetXmlRepresentation equals the XML as it was right after download.